The options-menu test builds a bare MenuOption on an empty GameObject and calls its click handlers directly. It never touches the real options page, so a broken prefab, a missing tab or a miswired toggle would still pass. The test should drive the page the way a player does: open the actual options menu, switch tabs and press the on/off buttons. The assertions on camera behaviour and saved settings stay as they are.

Right now the test does `new GameObject("MenuOption").AddComponent<MenuOption>()` and calls `OnClickReverseCameraY(true)` and `OnClickOnlineStatusDisp(false)` itself. That tests the handler logic and nothing else. The prefab hierarchy, the tab switching and the wiring from each button to its handler all go unchecked, and that wiring is exactly what breaks when someone edits the menu. The bare component has also never had `Initialize` or `ViewSetting` run on it, so it is not in the state the game menu leaves it in. I will instantiate `Prefab/Menu/PileUp/Option` from Resources, take its `MenuOption`, call `Initialize()` and `ViewSetting()`, and let a frame pass. Then I click through the hierarchy: the Camera tab under `OptionMenu/Tabs`, then `cam_CameraYReverse/On` under `OptionMenu/Content`. After that comes the System tab and `sys_OnlineStatus/Off`. A small local `Row` helper keeps those content paths short.

I could have found the components and invoked their `onClick` events myself. Going through the existing `Click` helper keeps this test in line with the rest of the file. The content rows are probably enabled when a tab activates, so I run a frame after switching to the camera tab before looking up the row. I still need to check whether the System switch needs a frame as well. Every assertion stays the same: the camera flips to -1 on Y, the flag survives a read of another user's data, and the server save completes. A passing test therefore shows the real buttons reach the same effects.